The assessor-building code in the register integration has accumulated small bits of clutter. There is a stray doubled semicolon after the date-of-birth formatting. A catch block around the company address writes an empty string to the console for no purpose. A RegisterFunctions instance and a Status string are kept only to call ManageAssessor once and never read. I want this tidied so the code is easier to read, with no change to behaviour.

Right now the method formats DateOfBirth as "yyyy-MM-dd" and ends the statement with an extra empty semicolon. The try/catch around copying CompanyDetails.MainAddress into companyDetails calls Console.Write("") in its handler, which produces no output, so it only makes the swallowed exception look handled. At the end, a RegisterFunctions local called RF is created from _configuration, and ManageAssessor's returned string goes into Status, which nothing afterwards reads. This is part of a wider cleanup of unused locals and redundant statements in the related classes.

I remove the extra semicolon and leave the catch block empty, so the exception is still swallowed exactly as before. I replace the RF and Status locals with a single expression that constructs RegisterFunctions and calls ManageAssessor(ThisAssessor, Member.AssessorNo), discarding the result. Another option would be to keep the result and act on it, but that would change behaviour, and this task is about removing noise. The call itself, its arguments and the order in which it runs stay the same. The only risk is the compiler rejecting a discarded call, but that is valid C# here. A test would check that the built EPBAssessor, including the dateOfBirth format and the company fields, is unchanged and still passed to ManageAssessor. Any behaviour that relied on Status would probably need a look elsewhere, though within this method nothing reads it.